When one sash in a locked-dimension layout grows and the other sashes must give up the extra width, the redistribution goes wrong. Instead of shrinking, the freely scaled sashes get wider, so the total width overshoots. The split is also weighted by the sashes' original widths rather than their current scaled widths. The total should stay consistent, and each unlocked sash should give up width in proportion to the spare room it actually has now.

Right now, for every unlocked sash other than sashIndex, the loop adds dimensions[index] minus MinWidth to maxWidthPossible as the capacity. But the share weight stored in possibleWidth is sash.Item1.Width minus MinWidth, the original width. Because of that, the weights don't sum to maxWidthPossible and the fractions can be off. The second loop then does dimensions += takeWidth times the fraction. That hands the shortfall back to the other sashes instead of removing it, so the layout grows instead of keeping its total width.

The fix makes the weight use the same scaled dimensions value as the capacity, so the fractions sum to one. It also subtracts the share instead of adding it, and the comments get updated to say this. Since the weights then equal the spare room, no sash drops below its MinWidth as long as takeWidth does not exceed maxWidthPossible. That case is already checked first, though what that branch does still needs a look. A test should grow one sash among two unequal unlocked ones. It should check that the total width is unchanged and that each sash shrinks in proportion to its scaled spare width. It should also check that locked sashes are left untouched.